When the unit closes the TCP connection itself, the error is reported, but the port then cannot reconnect: calling Disconnect and then BeginRead leaves it dead. Users need the port to connect afresh after a drop initiated by the unit, without restarting the application.

The disconnect path in the library only closes and replaces `_tcp` when `_tcp.Connected` is true. When the unit drops the connection, `Connected` probably already reads false, so the old client is kept. A TcpClient that has been used cannot connect again, so the next `BeginRead` tries to connect on the spent client and fails. The guard was meant to skip the close when nothing is open. But "not connected" and "never used" are not the same thing. I will drop the condition and always close and recreate the client, since closing an idle or already dropped TcpClient should be harmless. The end-time stamps for `SendingEnds` and `ReadingEnds` stay as they are.

I will extend the existing test that checks the closed connection is reported. After the error is signalled, sends to the dead connection should eventually throw. I loop for a while because the first writes may still succeed while the socket notices the close. Then `Disconnect` followed by `BeginRead` must leave `IsConnected` true against the still-listening listener. The test name should state both behaviours.